In LevelConverter's SegmentPhases, the two counters are named `size` and `size2`, so it is hard to tell which counts phases and which counts chunks. The comment and the debug log line inherit the same confusion. The counters should have names that say what they count, so the code can be maintained safely, with no change in behavior.

SegmentPhases walks the children of the container and uses markerArr to track each section. A phase marker always bumps `size`. It bumps `size2` only when its section has not been marked yet, and then it marks the section with 1. A "ChunkMarker" on an unmarked section marks it with 2 and bumps `size2`. After the loop, `phases` is sized from `size`, while `chunks` and `chunkSizes` are sized from `size2`. So `size` is the phase count and `size2` is the chunk count, since a phase marker also starts a chunk. Nothing in the names says this, which is an easy way to allocate the wrong array by mistake.

I'll rename them to phaseCount and chunkCount. I'll also update the comment that explains why a phase marker adds to the chunk count, the Debug.Log concatenation, and the three array allocations. This is a pure rename, so the counting logic, the markerArr values and the log order stay the same. Any check only needs to confirm that the array lengths and the log output match what they were before.